When a new round's shuffle starts, the draw machines do not return the right balls. The balls from the draw before the last go back in, while the balls just drawn stay out. After a couple of rounds the machines show the wrong balls missing, and players see a draw that does not match the result.

When the shuffle starts near the end of a session, both machines should get back exactly the last draw's balls, so nothing is left out. I also want a test that covers the machines across a full round.

SS_c in the machine animations controller returns the previous draw's balls to the two machines before mixing. The normal balls go to shuffleAnims[0] and the quavorix ball to shuffleAnims[1]. It reads from oldNumbers. When a result arrives, the update code sets oldNumbers to the current newNumbers, then sets newNumbers to the fresh numbers. So by the time the next shuffle runs, newNumbers holds the draw whose balls are actually out, and oldNumbers holds the one before it. Reading oldNumbers puts back balls that are already in the machine and leaves the latest draw's balls outside.

The fix is to read newNumbers in SS_c. I could instead change when oldNumbers is assigned, but other code may rely on it still meaning "the previous draw", so I leave it alone. I also correct both comments. The doc comment on SS_c should say newNumbers needs at least as many entries as popAnims. The comment by the assignment should stop saying oldNumbers feeds StartShuffle.

For a test, the test scene needs real machines. I add a Machine() setup in Scenes that builds two BallsShuffleAnimation children for the ranges 1–28 and 0–9, plus six pick and six pop animations. The pop animations get CurveTween stubs. I also simplify the Balls helper so it passes the child transform. The test treats inactive "Ball" children as drawn out. It pins down four states. The previous session's balls are out. The machines are full after the pre-end shuffle, which the test name places seven seconds before the end. A new WinningBallsInfo leaves only that draw out, with the screen ball showing 7. A NewGameStart whose end time is already past leaves both machines full.